The cowboy in-game control builds its per-difficulty destructible-life divisors for Normal, Hard and Insane through an awkward LINQ call. The call exists only to suit a test helper that re-runs every static initializer through emitted IL. That coupling is fragile and hard to read. I want a plain array with unchanged values, and level tests that reset through the normal scene reset alone.

Today `difficultLifeMultiply` is built with `Enumerable.Repeat(1f, 3)` and `ToArray`. Its comment says a constant initializer would leave a static data field that a test restart cannot reset. That concern belongs to the level tests' `Fresh` helper, which calls `Scene.Fresh` and then, for every type with a type initializer in the `Button` and `Host` assemblies outside `UnityEngine`, emits a `DynamicMethod` that calls the initializer's function pointer through `calli`. Production code is bent around a test trick. I would rather drop the trick than keep both sides contorted.

So I go back to the literal `new float[] { 1, 1, 1 }` and drop the sentence about static data from the summary. In the tests I delete `Fresh` and its `System.Reflection` and `System.Reflection.Emit` usings, and `Level` calls `Scene.Fresh()` directly. The risk is that some other type's static state no longer resets between tests. That still needs a look. Running the level tests back to back, in different orders, should show whether leftover static state leaks from one level into the next.